The handler that reads a single person's header record by personnel ID still answers under the old internal communication message ID and the old internal result codes. SDK clients expect every personnel reply to carry the SDK message ID for this command and the shared SDK result codes. These codes cover success, a person who does not exist, and a malformed or unreadable request. The other personnel handlers are being moved to that scheme at the same time. This handler needs to match them so that clients can interpret its replies the same way as their sibling commands.

Today the read-personnel-header handler sets commMsgID before its try block by casting YKTComMessageID.SDK_ReadPersonnelHead to int, so the catch can answer under the same ID. It then casts the first payload element to int and looks the person up in PersonnelTree. It builds a Personnel_SDK that includes the department and bound card numbers. The success path replies with YKTResultCode.Succeed. An unknown ID gets MBP0000_0001_PersonnelIDError. An empty payload gets CommunicationRecePackError, and so does any exception, including a bad cast. These are internal enum values, not the SDK-facing protocol.

The sibling handlers for reading card IDs, updating a person and reading info by code are moving to YKTMessageID constants such as SDK_0x0001000F, 0x0001000D and 0x0001000B. Their result codes become OK, PersonnelNoExist, MsgError and DBError. For consistency this one takes YKTMessageID.SDK_0x0001000C, which is already an int, so the cast goes away. I map Succeed to OK, the personnel-ID error to PersonnelNoExist, and both the empty-payload and catch branches to MsgError. I could keep the old enum and translate it at send time in SendRespondMessageBag. But the siblings choose the codes at each call site, and a translation layer would hide which code a client actually sees.

The control flow stays as it is. The ID is still set outside the try, the int cast still throws on a non-int element, and the catch still answers with a code. Only the codes change, so I also update the comment that names the catch's code. The Chinese trailing comments describe meaning rather than enum names, so they can stay. The log text in the catch mentions SDK_0x0000000C while the reply ID becomes SDK_0x0001000C. I should decide separately whether that wording needs attention.

A test should send a valid ID and expect OK with one Personnel_SDK under 0x0001000C. It should also check that an unknown ID gives PersonnelNoExist, an empty payload gives MsgError, and a non-int payload gives MsgError, each under the same ID. The remaining handlers that are not yet converted still need a look.